Picking up a second magnet or shield while one is still active makes the power-up run out too early instead of lasting the full new duration. Each extra pickup should simply restart the timer at the new value, with one countdown per power-up and the end-of-effect cleanup happening once, so stacked pickups behave as players expect.

Today SetMagnetActive and SetShieldActive just call StartCoroutine every time. The comment in WaitActiveMagnet claims that because every coroutine shares activeMagnet, a new pickup resets the timer and all of them end together. But each running coroutine executes `activeMagnet -= Time.deltaTime` every frame. With two alive, the shared value drains twice as fast, so the effect probably lasts about half the intended time, and more with further pickups. The setup before the loop, such as setting box.radius, and whatever runs after the loop also happen once per coroutine. The shield probably follows the same pattern with activeShield.

I'll keep a Coroutine handle for each power-up. When a new pickup arrives, I stop the running one before starting a fresh coroutine, which resets the timer, and I rewrite the comment to match. The stopped routine never reaches its post-loop cleanup. That is fine because the replacement runs the same cleanup when it finishes. Calling StopCoroutine on a handle that has already finished should be harmless. A test should pick up a magnet, pick up another partway through, and check that the effect lasts the full second duration from that point and ends once. A matching test is needed for the shield.